The game tests repeat the same small checks in several places. Reading a level button's star sprite is written as a local helper in both the job tests and the rule tests. The "notice hides itself two seconds after being shown" timing check is written out in full for the energy notice and again for the reward text. Put each check in one place that both test classes can share, so the timing and lookup are defined once and stay consistent.

Right now a JobTests method and a RuleTests method each declare their own local Stars(int) function. Each one reaches through menu.lvlButton[i] to the child named "Image" and reads its Image sprite. In JobTests, two tests also do the same four-line timing check. One is on cc.rEnergy after Time.timeScale is set back to 1, and the other is on cc.RewardText after offtext starts. Both advance 1.9 seconds and assert the object is still active, then advance 0.2 seconds and assert it is inactive. If the duration or the lookup path changes, every copy has to be edited.

Both test classes derive from GameTest, so that base class is the natural home. I'll add a static HidesAfterTwoSeconds(GameObject) there that keeps the same 1.9 and 0.2 steps. I'll also add a static Stars(MenuManager, int). It needs the menu passed in, because the local functions only reached it by capture. I'll fully qualify UnityEngine.UI.Image in it, since the base class may not import that namespace. The call sites change to Stars(menu, n) and the new helper, and the assertions keep the same expected sprites and null check. The tests themselves should assert the same things as before, so they should keep passing unchanged in meaning.